In the bar chart drawing code, the loop that positions balloons after the last 3D layer uses a counter called `num` to index into `rectF`. The name gives no hint that it tracks the item's position in `tempseries.items`. Other chart files carry similar opaque counters. I want a clearer name here so the balloon placement is easier to read and maintain, with drawing behaviour left exactly as it is.

When `j` reaches `ThreeDstepDepth-1`, the code walks `tempseries.items` with a counter that starts at zero and goes up by one for every item, visible or not. It uses that counter to pick the matching rectangle in `rectF`, which sets the balloon's X to the centre and its Y to Top or Bottom, depending on the sign of `YValue` and the X axis direction. Because the counter goes up even for hidden items, it is really the item's index in the series, not a count of drawn balloons. The name `num` hides that difference, and a reader could wrongly "fix" the increment to run only for visible items. I will call it `itemIndex`, the same name I am giving the matching counter in the label/balloon loop elsewhere (replacing `aaa`). That keeps the chart types consistent.

I could instead turn the foreach into an indexed for loop, but that changes the structure for no gain. A rename alone keeps behaviour the same. The increment stays outside the `Visible` check, so indices still line up with `rectF` when items are hidden. No other code uses this local, so nothing else has to change. A useful rendering test is a series with a hidden item before a visible item that has a balloon. The balloon should still sit over the rectangle at its own index.